The checkout window no longer compiles. Its payment handling refers to payment types named Cash, Wechat, Bank, Card2, Delay and Delay1, but the shared payment-type enum does not define those names. Some sibling payment windows have the same kind of mismatch. The goal is for every payment path to build again and to keep its current behaviour: the right server pay_type code, the right branch and the right receipt label. Separately, a bill saved locally during a member-card or member-pay-code checkout is not reliably marked as uploaded after the order goes through. That needs fixing too.

The checkout code switches on `PayType` in four places. The first is the combination loop that charges stored-value entries. The second is the loop that builds `payInfo` items with the server's pay_type codes. The third is the chain of `else if` branches, one per payment method. The last is the receipt text. All of them use names that the model enum probably does not have: `Cash`, `Wechat`, `Bank`, `Card2`, `Delay`, `Delay1`. The enum's own comment fixes `AccountPaid` at 32, and the rest of the code still uses `Alipay`, `Card` and `Other`. The sibling windows drift in the same way, using `AliPay`, `WechatPay`, `MemberCard` and `Five`. The enum's names are the ones I have to match.

I could add alias members to the enum so the old call sites compile. I won't. The enum comment says a new member must not reuse an existing number, and two names for one value would keep the confusion going. So I rename the call sites to the enum. `Cash` becomes `Xianjin` and `Wechat` becomes `WeiXin`. `Bank` becomes `BankCard`. `Card2`, the 会员付款码 path, becomes `SNPay`. Both `Delay` and `Delay1` become `AccountPaid`. In the pay_type switch this merge matters: two `case PayType.AccountPaid` labels would not compile, so the two lines become one that maps to 32. In the same way, `Card` and `SNPay` both map to 8. The receipt switch also needs `PayType.Combination`. I'll give the enum that member with value 9, which sits in the unused gap below 32 that the comment describes.

The combination loop charges the stored-value card for `Card` and for the second card type. The comment there says "Card and Card2", so the condition becomes `Card || SNPay`. I'll also update the comments that name the old members, so they no longer describe codes that don't exist.

Then there is the upload flag. In the member-card and member-pay-code branches, the else path calls `tempbillbll.Add(temporder)` and stores the returned `Int32` in a local `bill` that nothing reads. After the server accepts the order, the code sets `MemberCode` and `IsSaving = "Y"` on `temporder` and calls `tempbillbll.Update(temporder)`. The existing comment admits that `temporder`'s Id is only set if the BLL fills it in. If it doesn't, the update probably matches no row, and the bill stays marked as not uploaded. Assigning the result of `Add` to `temporder.Id` makes the later `Update` reach the new row. This assumes `Add` returns the new row's id. It probably does, given the `Int32` return, but I still need to check the BLL. I'm not changing the other branch of that if/else here.

The sibling windows need the same renames: `AliPay` to `Alipay`, `WechatPay` to `WeiXin`, `MemberCard` to `SNPay`, and `Five` to `BankCard`. Any file that still uses an old name will keep the build broken. I'll search the whole project for the old names before I call this done.

For tests, I want to pin the pay_type mapping exactly: Xianjin 4, WeiXin 1, Alipay 2, Card 8, SNPay 8, BankCard 16, AccountPaid 32, Other 128. A type that isn't listed should keep the default pay_type. In a combination payment, both `Card` and `SNPay` entries should hit the stored-value charge path, and the other types should only be recorded. Each receipt label should match its method, and a combination receipt should list each part with its amount. For the bill flag, after a member-card checkout goes through the `Add` path, the stored row should carry `IsSaving` "Y" and the card balance in `MemberCode`.